The Play Schedule tab crashes in two ways. Deleting rows or editing a schedule cell throws a null reference error when a cell has no value, for example an empty playlist column or a cleared cell. Dragging a file in the playlist tree and dropping it onto a playlist node itself, rather than onto another file, also crashes. Deleting and editing should work when cells are empty. Dropping a file onto a playlist should append the file to the end of that playlist.

Two spots in the grid handling call `.ToString()` on a cell's `Value`. The first is the delete loop's check against "Play List: " plus `Global.Unit.SelectedGenre`, which guards against deleting the genre-play schedule. The second is the value passed to `SendDataChange` after a cell edit. A `DataGridViewCell.Value` is null for an empty cell, so both throw. I'll use `Convert.ToString`, which returns an empty string for null. In the delete check an empty value then just fails to match, which is correct. For the data-change message, an empty string is probably acceptable to whatever consumes it, though that is worth a look.

In the drag-drop handler the code assumes `targetNode` is a file and reaches through `targetNode.Parent.Index` to find the destination playlist. When the drop target is a top-level playlist node, `Parent` is null and it crashes. When there is no parent, the target itself is the new parent, and the file goes at `targetNode.Nodes.Count`, the end of the list. When the target is a file, the current behaviour stays: insert at the target's index in its parent. I'm keeping the change at this spot rather than restructuring the handler. `dragNode.Parent` is still dereferenced without a check. That is probably fine if only files can be dragged, but I should confirm it.

Tests should cover several cases. Delete with a null column-7 cell. An edit that clears a cell. A drop onto a playlist node, expecting the file to be appended last. A drop onto a file, expecting the file at that file's index. A drop onto the file's own playlist, where removing it first shifts the count.